The direction enums used by the courseware editor's animation property grid have shouty, opaque member names: all-caps constants, and for the zoom centre, pinyin abbreviations like DXZX and YKJY that nobody can read. For the "out" animations, the four-direction enum names don't say that the motion goes toward the side. Enum members should follow normal .NET PascalCase naming and say what they mean. The UI labels and option order should stay exactly as they are.

This view model builds its single option group with four sub-options for an out-style animation. They are labelled 到底部, 到左侧, 到右侧 and 到顶部 ("to bottom", "to left", "to right", "to top"). Their values are FourDirectionForOutEnum.BOTTOM, LEFT, RIGHT and TOP. The comment ties the list order to the indexes 0 to 3. The bare member names hide the fact that this enum describes a destination, not an origin. They also sit apart from the sibling FourDirectionEnum, which is becoming FromBottom, FromLeft and so on.

The enums are being renamed across the editor. Here I switch the four values to ToBottom, ToLeft, ToRight and ToTop. The Chinese names, the insertion order and therefore the indexes all stay as they are. I keep the enum type instead of folding it into FourDirectionEnum. It is a separate type, and the value is probably cast back to it elsewhere, so merging would mean a wider change.

One risk needs care. At least one sibling view model finds the selected index by comparing the Value.ToString() of enum values. Renaming members changes those strings. So I need to check whether anything persists or parses these names: saved courseware, XML or JSON serialization, or string switches. If it does, old documents holding "BOTTOM" would no longer match, and they would need a mapping or migration. The other view models, the enum definitions and any comments that quote the old names have to change at the same time. A test should pin down that the sub-options still come out in bottom, left, right, top order, with the same labels. It should also check that an animation with a given stored direction preselects the matching index.